The data-definition contract that our schema classes implement has been reworked. It now exposes the object name as a "table or view" name and the field collection under a new member name. It requires the meta-properties method, and it no longer carries the description or visibility flags. The four schema classes here still map to the old members, so they no longer satisfy it and the project will not build. Each class should conform to the revised contract. Existing callers that use TableName, DBFields, Description and VisibleToUser directly on these classes must keep working unchanged.

Each of the four schema classes in this file has the same shape today. The archive parent tables class, the archive databases class, the DeleteRef/SystemDataChange association class and the hardware types class all bind DBFields, Description and VisibleToUser to IClsDataDefinition. Their public TableName property (declared Overloads) and their GetMetaProperties function exist but are not tied to any interface member. GetMetaProperties returns a MetaSchemaProperties with one ActionClass entry per class: "Maintenance", "SystemSettings", "Maintenance" and "Hardware".

The contract these classes implement has changed shape. The name member is now TableOrViewName, presumably so that views can satisfy it as well as tables. The field collection is DataFields. GetMetaProperties is part of the contract, and Description and VisibleToUser have dropped out of it. As things stand, the Implements clauses point at members that no longer exist, and the required ones are left unimplemented. Every other class that implements the interface is in the same state, so these have to move together with them.

I could rename the class members to match the interface. I'm choosing not to. VB lets a member implement an interface member with a different name, and TableName and DBFields are probably called directly all over the codebase on the concrete schema types. Renaming them would turn a contract change into a sweeping caller change. So TableName will implement TableOrViewName, DBFields will implement DataFields, and GetMetaProperties will gain an Implements clause. Description and VisibleToUser stay as ordinary properties with no Implements clause. Install or reinstall code probably still reads them off the concrete type, so deleting them would break that, though I should check who actually uses them.

Edge cases. TableName is declared Overloads, and adding an Implements clause to it should be fine, but I want the build to confirm that nothing else in these classes collides. DBFields caches its collection lazily. In the archive parent tables class, the comment notes that GetFields assigns m_DbFields itself, so a direct GetFields call replaces the cache. Routing the interface through the same DBFields getter keeps that behaviour identical whichever way a caller comes in. I also mustn't touch the GetMetaProperties bodies. In the hardware class there is a note that sync is told it needs Hardware_Type, and the ActionClass values feed permission or grouping logic elsewhere.

Beyond this file, every IClsDataDefinition implementer needs the same remapping. Some classes implement TableName for a second interface as well, such as IClsHTMLNoteSchema, so the clause lists both. One class implemented an older IClsBaseSchema and will map to the new contract instead, dropping that tie from members like Fn and SQLJoin. Any code that consumed Description or VisibleToUser through an IClsDataDefinition reference will no longer compile, and I need to find it and switch it to the concrete type or another source. The same goes for callers that used the old TableName and DBFields members through the interface.

For tests, I'd take each of the four classes as an IClsDataDefinition reference. Through that reference, TableOrViewName should equal TblName, DataFields should be the same instance as the class's DBFields, so the cache is shared, and GetMetaProperties should return the expected single ActionClass entry. I'd also assert that Description still returns its text and VisibleToUser still returns True on the concrete classes, so direct callers see no change.